The vault interface in Rt_EDMS cannot back the vault explorer's folder features. Managed code can set ACL entries but cannot list every folder in a vault or its folder types, delete folders, count the items folders hold, page through a folder's items with a filter and a sort, move items into a folder, drop the vault's cache, or check the vault session. The explorer's browse, delete, move and refresh actions need all of these. Without them, those actions cannot be wired up from .NET. The existing vault calls must keep working exactly as they do now.

The interface currently ends with CreateACLEntry and SetACLEntries. Every method is declared with explicit marshalling: BStr for strings, Interface for COM objects, I1 for bools. It is an IUnknown-based interface, so the order of declarations is the vtable order the native side expects. Nothing on it covers listing all of a vault's folders, folder deletion, item counts, paged item listing, moving items, cache invalidation or session validation. Yet the explorer code now going in, including the DXP helpers that call vault.DeleteFolders, GetFolderItemsCount, GetAllFolderTypes and GetItemsPerPageForFolder, needs exactly those calls on IEDMS_Vault.

Because slot order matters, I append the new methods after SetACLEntries rather than placing them next to related members. Inserting them earlier would shift every later slot and break calls that work today. The order among the new methods also has to match the native declaration, so I keep it as the native side lists them. GetAllFolders, DeleteFolders, GetFolderItemsCount, GetAllFolderTypes, GetItemsPerPageForFolder, InvalidateCache, MoveItems and ValidateVaultSession go in that sequence. Their parameter orders need the same care. GetItemsPerPageForFolder takes page and page size after the callback and context, which is unusual, but I follow it rather than tidy it.

Several calls take more than one GUID in a single string separated by '|'. DeleteFolders and MoveItems return a record-result list with one record per object, in the order asked. For that I rely on the new IEDM_AsyncRecordResultList, which shadows GetResult on IEDM_AsyncBasicResult. GetFolderItemsCount returns the new IULB_FolderItemsCountResult. Edge cases worth considering are an empty GUID string, a list with a trailing separator, and partial failure, where some records succeed and others do not. That is exactly why per-object records beat a single boolean. DeleteFolders, MoveItems, GetFolderItemsCount and GetAllFolderTypes take no callback or context, so callers cannot pass a completion handler. Whether the flags alone make them wait still needs a check against the native behaviour. InvalidateCache returns nothing.

Other pieces have to land alongside this. The result interfaces must exist: the record list, the items-count result, and IULB_FoldersResult, IULB_FolderTypesResult and IULB_ItemsResult, whose definitions I still need to confirm. IULB_FolderType needs GetGUID and GetDescription for the subfolder menu. The design-data service needs the subfolder-type lookup and the managed project permissions form. The DXP helper wrappers forward to these vault methods. Any other managed class implementing IEDMS_Vault, such as a test double, probably has to gain the new members too.

A test should pin down that existing members keep their positions, with SetACLEntries still directly after CreateACLEntry, and that each new method sits after it in the stated order. It should also check that a '|'-separated DeleteFolders or MoveItems returns one record per GUID in request order. Finally, GetItemsPerPageForFolder should pass page and pageSize through the helper unchanged, with the filter and sort arguments kept in position.